Several small helper methods in the sequence code-generation class store their result in a temporary local only to return it on the next line. This adds noise and draws analyzer "redundant local" hints. Clean it up across the code-generation helpers, with behaviour unchanged.

In CodeGenerationObjectsSequence, two methods build a variable name through InternalProcessValueInfoHelper.CreateVariableName. One builds it from the "GVL_" + Name, "stSeqIf", "xSeqAutomaticModeSelected" parts. The other builds it from Name (or an empty string) and "aCmz". Each method then assigns CodeGenerationVariable.Create(typeof(bool), varName) to a local named retItm and returns that local. The local adds nothing: it is not inspected, changed or logged. So I return the Create call directly. I keep varName, because it splits the long name-building call from the construction and reads better.

Other helpers have the same pattern, so I fix them in the same pass. These are ShemaElementHelper's addDataData builder, ToGvlParameterVariableName, and the method in HelperFunction that builds the "_Functions" GVL name. There are no edge cases. Evaluation order and the returned values stay the same, including the Name ?? "" fallback. Existing tests on the generated variable names and types should keep passing unchanged, and no new test is needed.